The BuildingDesign application still references the shared platform libraries under the old LorsaRa namespace. Those libraries now ship under the AstraSW root namespace, with the same sub-namespaces beneath it (DesignCenter, Common, Math, Modelling, UI.WPF, Lighting, Data, Products, Physics and so on). Until every reference in our code moves over, the project will not compile against the current libraries. Please update the ProjectEditor partial class files and the other affected sources so they use AstraSW throughout. Behaviour must not change: this is a rename only, with no logic changes.

This file holds one part of the partial class BuildingDesign.Project.ProjectEditor. Its using block imports about thirty LorsaRa namespaces, covering DesignCenter, Common, CAD, Math, Modelling, UI.WPF, Sharpdx, Plotting, Lighting and Data. The class derives from LorsaRa.DesignCenter.Project.ProjectEditor, written fully qualified, and implements IWeakEventListener and IHaveUserSettings. It also nests ProjectSceneEditor, which derives from the fully qualified LorsaRa.Modelling.WPF.Scene.D3.SceneEditor.

The platform libraries now live under AstraSW, and their inner structure appears to be the same. So every LorsaRa prefix has to become AstraSW, whether it sits in a using directive or in a fully qualified base-type name. The class shares the name ProjectEditor with its base class, which is why the base has to be written out in full. I am swapping only the root name and leaving that full qualification in place. A namespace alias would hide the rename and make the code harder to read, and relying on shortened names risks ambiguity for exactly that reason.

The partial declarations matter. In C#, every part of a partial class that names a base class has to name the same one. The other ProjectEditor parts therefore need the same change in the same build. One of them qualifies IHaveUserSettings through the full UI.WPF.UserSettings path and also calls UI.WPF.Helper.FindChild fully qualified in code, so both of those change too. Elsewhere there are `using static` imports of Physics.Qualities, and a body reference to Math.AngleHelper.PIHalf that is used to build the CAD rotation matrices. Those references also have to move to AstraSW, and the pair of rotation angles must stay negations of each other. The LorsaRa.DesignCenter.Project import appears twice in this file. I am keeping the duplicate as it is, because this change is purely mechanical. In another file, some BuildingDesign imports are also dropped in the same sweep; I still need to check that nothing there depended on them.

Once the edit is done, a whole-solution search for "LorsaRa" should come back empty. That search needs to include XAML xmlns mappings, resource URIs, reflection strings and serialized type names, because the compiler will not catch references in those places. Saved project files that store type names under the old namespace probably need a look as well, since they may no longer load.

For testing, the main check is that the solution builds cleanly against the AstraSW assemblies. Beyond that, a smoke test should open a project, confirm that the scene editor is placed inside "_grid", and confirm that the toolbar and status bar are found. Loading an existing saved project would confirm that serialization survives the rename.